The DOCX export code no longer builds. The paragraph shading export compares `ThemeBackground` against a `ThemeColorType.None` value, but the property's type is now the model's theme colour enum under `Telerik.WinForms.Documents.Model.Themes`. The image-extension fallback's bare `Path` reference is also ambiguous. The exporter needs to compile again and keep writing the same shading and image extension output.

When shading is exported today, the code writes val "clear", color "auto" and the fill colour. It adds themeFill only when `ThemeBackground` differs from `ThemeColorType.None`. The property's type is now `Telerik.WinForms.Documents.Model.Themes.ThemeColorsEnum`, whose "no theme" member is the lowercase `none`, so that comparison no longer type-checks. The run properties exporter has the same break for fore colour, underline colour and theme font. I am fixing it there too by comparing against `ThemeColorsEnum.none` and `ThemeFontsEnum.none`. I use the fully qualified name rather than a using directive, probably because the bare type names could collide with other namespaces the file imports. A mapping layer back to the old enum would only add conversions.

One behaviour needs checking. themeFill is written as `ThemeBackground.ToString()`, so the new enum's member names must match the OOXML values Word expects. In the image fallback, `Path` probably clashes with another type reachable through this file's usings, so I qualify it as `System.IO.Path`. I also add a `System.Collections.Generic` using for other code in the file. A test should export a paragraph with a theme background and check the themeFill text. It should also export a plain background and confirm no themeFill is written.